The new-file dialog hard-codes controller models as bare numbers. The default model is 2, the model list is built from a loop up to 4, and the caller in the main window also passes 2. Model choices should follow the model enum, so adding or reordering models does not quietly break the dialog.

Today DlgNewFile defaults deviceKind to the literal 2. The main window calls it with 2 as well, and the list of models is filled by looping i from 0 while i is less than 4, casting each to EnumModel for DeviceModel.GetDeviceName. The comment above the loop says buttonOK_Click casts SelectedIndex back to EnumModel, so the list must line up with the enum exactly. Nothing ties 2 to PL17 or 4 to the number of models except memory. I'll express the default as (int)EnumModel.PL17 and bound the loop by (int)EnumModel.Count. The parameter stays an int because negative values still mean the upload dialog.

Count is probably a new sentinel added after the real models in the enum. That holds only if nothing else enumerates EnumModel values or switches over them expecting exactly four. It should never be stored or passed as a real model, and places that validate deviceKind still need a look. The comment mentioning 0 to 3 probably needs a second look too. The main window call changes to the named value as well. A test should check that the list's entry count equals Count, that each index maps back to the same EnumModel, and that the default selection is PL17.